Every custom message box and about box ends with its own hand-written sequence for releasing the form, its fonts and its font family after the dialog closes. These copies can drift or miss an item. One shared cleanup should handle every box the same way, so the release order stays consistent.

In this file, both about-style boxes end the same way after ShowDialog. Each gathers label2.Font, label3.Font, buttonOk.Font and ft into an array, then disposes the form and textBox, then each font, then the FontFamily ftp. The warning boxes in MainForm repeat the same pattern with label, buttonOk, buttonCancel, WindowsFont and Arial. Because every box has its own copy of the cleanup, it is easy for one box to skip a font or dispose things in a different order. I am moving the shared part into a static DisposeBox on MainForm that takes the form, the family and a params array of fonts.

The order matters. The caller reads each control's Font before the form is disposed, and those values are passed as arguments, so they are evaluated before the call runs. Inside DisposeBox the form goes first, then the fonts, then the family. The fonts are built on the family, so the family has to be released last. textBox stays outside the helper because it is not a font or a family, and I still dispose it right after the call.

A test should check that each box returns the same DialogResult as before, and that opening and closing the box repeatedly does not throw once its fonts are disposed. I should also confirm that no control in these boxes shares a Font object with another control. If two did, the array would dispose the same font twice. The old array-based code had the same exposure, so this change does not introduce it.